The ENI report exporter's process data section no longer builds against the current layout and scheduling types, so the text report can't be produced. It reads offset pairs, slave info and task groups through shapes that no longer fit: offset and bit length aren't methods any more, SlaveInfo is ambiguous, and the report's TaskGroup doesn't match what the schedule hands back. I want the report to build again and print the same content as before: each input and output offset pair's start offset and bit length, and for every slave in a frame the task group that contains it.

The exporter walks each item's process image layout and prints the start offset and bit length of every input and output OffsetPair. It calls StartOffset() and BitLength() as methods, but these are now read as properties, so I drop the call parentheses and keep the format strings and indices unchanged. Further down, the loop over a frame's slaves names SlaveInfo without qualification. Since App.Options is imported and a SlaveInfo also lives in App.Configuration, the name is probably ambiguous or resolves to the wrong type. SyncLink stores an App.Configuration.SlaveInfo, so I qualify the loop variable to that type.

The task lookup goes through GetTaskGroups() and then GetEntries() and GetSlave() on each group. The groups the schedule returns are PdoMapper instances. A PdoMapper has a source unit and a list of SyncLink, and SyncLink calls its slave Direction(). I could rewrite the report to use GetSource(), GetLinks() and Direction(), but it reads better in terms of tasks and entries. So I alias TaskGroup to EniExport.PdoMapper in this file. I give PdoMapper GetTask() and GetEntries() that delegate to GetSource() and GetLinks(), and give SyncLink a GetSlave() that returns the stored slave. That keeps the report code almost unchanged, and the existing accessors stay as they are.

The match uses ReferenceEquals(entry.GetSlave(), slave). It only works if both sides are the same App.Configuration.SlaveInfo instance. If the loop variable had stayed the other SlaveInfo type, it would compile where the compiler allows it and then silently never match, so FirstOrDefault would return null for every slave. I still need to check how the rest of the method handles a null task when a slave sits in no group. A test should export a configuration with known inputs and outputs and check the printed offsets and lengths. It should also check that a slave in a scheduled group is reported with that group's task and not with none.